Registering an account rejects a password when the user types the same thing twice with a trailing space. That pair should count as one password. The profile and account code should also build and run in the test suite, so this can be covered by a test.

The real fault is in ValidatePasswordMessage. It trims the first password but passes the confirmation through untrimmed, so two identical entries with a trailing space compare unequal. Registration already trims the password, so trimming both here matches it, and that fix belongs in the validation class. Here, in the Assets.Scripts.Profile file, I only need to stop pulling in namespaces the code doesn't use: the Autobackup cache, UI.GUI.Trip, TordefenSync, and both ExtendedParser pairs. They probably keep this file from building in a test project that lacks those assemblies.

Before I drop each import I need to confirm that nothing in this file resolves through it; the compiler will tell me. A sibling file has a similar leftover ExtendedParser import to remove. The test should check that "Abcdef1! " entered twice gives an empty message, and that two passwords that really differ still give a non-empty one.